The dinosaur boss has two timing problems. First, its dust clouds can be left in the scene if the dinosaur is destroyed or its coroutines stop before the two seconds are up. Second, the waits after its attack and hurt animations, including the one before BossHasKilled fires, are sized to the state the animator was in before the trigger rather than the clip that was just started. The clouds should always disappear after two seconds, and each wait should match the animation actually being played.

DustCloud spawns a copy of the template, waits two seconds with a coroutine, then destroys it. That cleanup only happens if the coroutine survives. If the dinosaur is destroyed or StopCoroutine runs first, the cloud stays forever. Asking the engine to destroy the cloud after a delay of 2f makes the cleanup independent of this object's lifetime. The coroutine can then just yield break, so callers that start it with StartCoroutine keep working. The same pattern applies to Rock, Caveman, Sturdy and Wood, so they all behave alike.

In the boss attack, the plain attack and the hurt coroutines, SetTrigger is followed right away by GetCurrentAnimatorStateInfo(0).length. The animator has not evaluated the trigger yet, so this reads the length of the previous state, such as idle or walk. I add one yield return null before the measurement, so it is taken on the next frame once the transition has started. That still isn't exact if the transition blends over more than a frame, so the Animator setup probably needs a check. For the boss, the -0.1f offset for BossHasKilled now counts from the attack clip's length. A test should check that the hurt wait equals the hurt clip length and that a dust cloud is gone two seconds after the dinosaur is destroyed.